Several problems on the carrier stop detail screen. If the device is offline when the user pulls to refresh, the not-connected alert appears but the refresh spinner never stops. Stops that have a dock commitment but no appointment details crash while the dock section is filled in. Some task-status responses arrive without a data payload, and then the proof, pick-up, delivery and POD buttons crash instead of opening their pages. After moving to the next or previous stop, the attachments options still belong to the first stop viewed. All of these should behave correctly.

The refresh handler checks `App.IsConnected` first. When it is false, it shows the not-connected alert and returns straight away. `IsStopDetailPageRefreshing` is never cleared on that path, so the pull-to-refresh indicator keeps spinning. The fix is to reset the flag to false right before that early return. The connected path goes through `GetPageDataAsync`, and I assume it clears the flag already. I'm not changing that path.

In the dock branch, `IsDockAvailable` is set to true. `DockStartDateTime` and `DockEndDateTime` are read from `CurrentStop.AppointmentDetails`, and the dock ID comes from `DockCommitmentDetails`. The branch evidently runs for stops where the dock commitment exists but `AppointmentDetails` is null, and that dereference throws. I'll wrap the two date assignments in a null check and still read `DockName`. When the appointment object is missing, the two dates keep whatever values they held before. The existing comment says `AppointmentDuration` likewise keeps its earlier value when either time is blank. I'm not changing that duration logic here.

The four task buttons (proof processing, complete pick, complete drop, POD) all follow the same pattern. If `TaskStatusModel` is null, or the matching task is not complete, the user is sent to that task's page. Otherwise the code reads `TaskStatusModel.Data.TaskStatus`, which throws when the model exists but `Data` is null. I'll change the guard to `TaskStatusModel?.Data == null`. A model without data is then treated the same as no model, and the user is routed to the task page. That matches the current meaning of "no status yet, so the task still needs doing". Skipping the navigation instead would leave the button doing nothing. The delivery handler has two such conditions in a row, drop and then POD, and both need the same edit.

The attachments problem comes from how `BottomAttachmentsView` is built. It is created only in the navigated-to handler, and only when it is null. Its comment says it is tied to the stop ID current at that moment. The next-stop and previous-stop handlers swap `Config.CurrentStop` and `CurrentStop` in place, without a new navigation, so the view keeps the first stop's ID. I could drop the null check in the navigated-to handler, but that handler doesn't run when the stop changes within the page, so it wouldn't help. Instead, I'll call `GetBottomAttachmentsPopup()` in both stop-switching paths, right after `CurrentStop` is assigned. The navigated-to handler keeps its null check for first arrival, and its comment should now say the view is rebuilt when moving to another stop. I should check that `GetBottomAttachmentsPopup` simply replaces `BottomAttachmentsView` and leaves nothing behind from the old one. The name suggests it does, but I need to confirm.

I also need to check the call order. Both switch paths call the popup builder before the stored navigation parameters are updated with the new stop. That is fine only if the builder reads `CurrentStop` rather than the "Stop" entry in those parameters. I need to confirm which one it reads.

Tests should cover each fix. An offline refresh must leave `IsStopDetailPageRefreshing` false. A stop with dock commitment details and null `AppointmentDetails` must load without throwing, with `DockName` set and `IsDockAvailable` true. A `TaskStatusModel` whose `Data` is null must send each of the four commands to its task page. After the next-stop or previous-stop command, the attachments view must be built for the new stop's ID rather than the original one.